Several UI test classes in the ConfigTool.Tests project each carry their own private copy of the same small helpers. One reads whether eight lamp labels are lit red, one reads the selected index of eight numbered combo boxes, one checks a single lamp, and one reads a grid cell's decimal value. Some tests also inline the same Enumerable/Color logic. The copies can drift apart, and each file needs extra using directives just for them. I want the test files to share a single implementation of these checks, with identical assertions and identical behaviour.

Right now this test class defines two private statics. Lamps maps labels prefix0..prefix7 to whether their ForeColor is Color.Red. Combos maps combos prefix0..prefix7 to their SelectedIndex. Both go through Ui.Ctl. Sibling test classes repeat the same code under other names (On, Red), or inline it, or wrap grid-cell reads in a private Dec. The cause is that the shared Ui helper class never offered the lamp and combo queries, so every test grew its own copy.

I'll put Red, Lamps and Combos on Ui next to the existing Cell helper. Lamps will be built on Red. They will take Control rather than Form, like Cell, so they also accept f.Form from the DataForm wrapper. Lamps and Combos keep the fixed count of 8 and the prefix+index naming. That fits every caller here, so I won't add a count parameter nobody needs. The Dec wrapper becomes Ui.Cell(..., "DecValue"). Cell returns Value?.ToString() where the old wrapper used Convert.ToString, and the two differ only on a null value. The waits and compares there use "100", "300" and "1000", so the behaviour holds.

In this file both private helpers go, the calls switch to Ui.Lamps and Ui.Combos, and the System.Drawing and System.Linq usings are no longer needed. I should check that nothing else in the file still uses LINQ or Color before dropping them. The Ui helper file needs System.Drawing added. The other test classes change the same way: drop their private On, Red, Combos and Dec, and switch the inline Select to Ui.Lamps. The expected arrays stay exactly the same. Passing tests are the check that the shared helpers behave like the private copies did.